The seller agenda shows wrong or failing data for a contact's latest interest. The package, model, model year, vehicle (chassis) and model-related columns, and the "possibility of closing" filter, compare only the interest number with the highest interest number for the contact. They never check that the interest row belongs to that same contact, company and dealership. When another contact has an interest with the same number, the agenda can show that contact's data, fail because a single-value subquery returns several rows, or let the filter match the wrong contacts. Each contact should only ever use its own latest interest.

The agenda query builds several scalar subquery columns from constants such as ColunaPacote, ColunaModeloInteresse, ColunaAnoModeloInteresse and ColunaVeiculoInteresse. There is also a column that joins CAC_INTERESSE CIN to VEI_MODELO VMO. Each one reads a field from CAC_INTERESSE CIN where CIN.INTERESSE equals the MAX(INTERESSE) found for the outer row's EMPRESA, REVENDA and CONTATO (taken from CC). The inner MAX is correctly scoped to the contact. The outer row selection is not, because it only compares CIN.INTERESSE. The optional filter on POSSIBILIDADE_FECHAR does the same thing inside its EXISTS: it checks the interest number against the contact's maximum but never ties the CAC_INTERESSE row itself to the contact.

If INTERESSE is not unique across the table, which is probably the case if it is numbered per contact or per company/dealership, then any other row with the same number also qualifies. In the scalar columns this either returns a stranger's package, model, year or chassis, or raises a "single-row subquery returns more than one row" error and breaks the whole agenda. In the EXISTS it can accept a contact because some other contact's interest with that number has the requested possibility of closing.

The fix is to constrain the outer CIN (or the unaliased CAC_INTERESSE in the EXISTS) by EMPRESA, REVENDA and CONTATO equal to CC's. That makes the row lookup use the same key as the inner MAX. I considered rewriting these as one join to a derived "latest interest per contact" set, or using an analytic or KEEP (DENSE_RANK LAST) form. That would remove the repeated correlated subqueries. But these fragments are string constants assembled into a larger query and probably reused in several places, and the outer alias CC is assumed throughout. Adding the missing predicates keeps every fragment self-contained and leaves the query's shape and column list as they are. In the VEI_MODELO column the new predicates sit next to the existing join conditions on EMPRESA and MODELO. The join to the model table itself does not change.

On edge cases: a contact with no interests still gets NULL in every column, because the inner MAX is NULL and nothing matches. If the key (EMPRESA, REVENDA, CONTATO, INTERESSE) is truly unique, each scalar subquery now returns at most one row. If that combination could repeat, the single-row error would remain. The table's key definition still needs a check to confirm this. The bind parameter :InPossibilidadeFechar is used as before.

Nothing else in the query should need to change, since CC is already the correlation alias the inner subqueries use. It is still worth searching the rest of the file for other CAC_INTERESSE lookups that match on INTERESSE = MAX(...) without the contact key, since the same pattern may appear elsewhere.

A test should set up two contacts under the same company and dealership whose latest interests share the same INTERESSE number but differ in package, model, year, chassis and possibility of closing. It should check that each agenda row shows its own contact's values and that the query does not fail. It should also check that filtering by one possibility value returns only the contact whose own latest interest has it. A contact with no interest should come back with empty interest columns.